A value filter written as "~N" (meaning "any value except N") makes the log reader hang or run out of memory whenever such a rule or alternative is loaded. Exclusion filters should work quickly: they should match every value except N without exhausting memory.

Right now `CalculateValues` handles a "~N" token by building `UintRange(uint.MinValue, uint.MaxValue)` into a list, removing N, and appending the rest to the result. That means materialising about four billion `uint`s and then running `Distinct` over them, which is where the time and memory go. The rule model in another class does the same with `UintRange(0, uint.MaxValue)`. I'll stop enumerating and keep the excluded numbers on their own, returning them through an `out List<uint> excluded`. Callers then test "in the explicit list, or differs from an excluded value".

For one exclusion, that reads as "value != N". With several "~" tokens, "any excluded value differs" gives the same union as the old expanded lists. The signature change means the alternative lookup in the interpreter has to pass `out excluded` and widen its check, and the rule's `Check` needs the same test against its own excluded list. A test should deserialize a rule with Value "~2" and check that a record whose ev_type is not 2 matches and one whose ev_type is 2 does not.